The userscript parser service in Sollenix.Service.Userscripts stops compiling, or risks binding to the wrong type, because its partially qualified `Core.Api...` references no longer resolve reliably. These signatures should point unambiguously at the intended `UserscriptMeta`, with no change in behaviour.

`ParseUserscriptMeta` and `SaveUserscript` name their meta type as `Core.Api.Userscripts.UserscriptMeta`. Inside `namespace Sollenix.Service.Userscripts`, the compiler looks up `Core` relative to the enclosing namespaces first. Probably a `Core` name nearer in scope now shadows or competes with `Sollenix.Core`, so the lookup stops finding the API type. The same relative form appears in the sibling userscript service (`GetCoreUserscriptMeta`, `CreateUserscriptMeta`), the safebrowsing `CreateMaintainer` override, and a schema strategy's using directive. Other files also need a using or an alias for settings types such as `ParentalControlSettings`, so related ambiguity fixes are part of this work.

I will spell out the full `Sollenix.Core.Api...` path rather than add a using alias in each file. It keeps each signature self-describing and is what the sibling files need too. The method bodies and the `_lockObject` locking do not change. The test is simply that the solution builds and existing parser tests still pass. I should also check for other relative `Core.` references that might now resolve elsewhere.